The tests that need the PRO page each enter PRO mode in their own way. They set the user mode in memory and enable the PRO controls, but the saved user type stays "basic." When a test switches lamp family after that, it falls back out of PRO mode. That is why the MF20 tests have to switch family awkwardly.

Entering PRO mode in tests should match the logo password check on success and should survive a later family switch. Leaving it should undo things as the logo's double-click does. Tests should not be forced onto the rhythms page when they want a different page.

Today `EnModoPro` notes whether the program is in BASICO mode. If it is, it sets `mvarModoUsuario` to TELSAREX and invokes `Habilitar_Configuracion_PRO` through reflection. It then always clicks `btnRitmos` before running the job. In the `Finally` it invokes `picLogoTELSAREX_Click` to leave PRO mode. Elsewhere, `MainTests.EscribirYReleer`, `ConfiguracionTests.EnPaginaPro` and the photocell/GPS SBD export test each carry their own copy of the same few lines. They then put `mvarModoUsuario` back by hand.

The real success path of the password check (frmMain.7.vb:229-233) does three things. It sets the mode, stores it in `MySettings.TipoUsuario`, and calls `Habilitar_Configuracion_PRO`. The test copies skip the saved type. As I read the family switch, it goes through a selector that takes the mode back from the saved type. So a test that enters PRO and then calls `Dispositivo.Familia(4)` ends up back in basic mode. The MF20 tests in `ConfiguracionTests` do exactly that inside the PRO page.

My fix is to make `EnModoPro` complete. While in BASICO it sets TELSAREX, writes `MySettings.TipoUsuario` as an integer and calls `MySettings.Save()`. It then enables the PRO configuration, using `TelemandosTests.Llamar` rather than another inline reflection call. The exit stays the logo double-click, which saves the plain user type back, so nothing is restored by assigning the variable. When the test already finds a non-basic mode, nothing is touched on either side, as before.

I could instead keep the per-test copies and add the settings write to each. That would leave four places to drift apart. Having the others call `RitmosTests.EnModoPro` keeps one description of what "behind the password" means. For that to work, the helper must stop choosing the page. `ConfiguracionTests` wants `btnConfiguracion`, and `MainTests` wants neither button, so the `btnRitmos` click moves into each rhythms test's own job.

`EnPaginaPro` gains an optional family argument, defaulting to 1, and switches family before entering PRO mode. Its `Finally` gives back family 1 instead of the old mode. The MF20 tests then pass 4 rather than switching inside the job. The test that only counts SBD groups can likewise drop its inner switch and its try/finally. Those tests still pass family 4, so the grouping count runs against the MF20. The photocell export test wraps its UI block in `EnModoPro` and drops its manual mode restore.

One subtlety: `ConfiguracionTests` drains pending events and calls `HabilitarBotones(True)` before entering PRO mode. That ordering stays the same. A test should confirm that after a family switch inside `EnModoPro`, the PRO controls are still usable. The MF20 write-and-read-back test does not cover that, since its family switch now comes before `EnModoPro`. Each rhythms test should still land on the rhythms grid now that the click lives in its own job.